Backing out of a screen that supplied its own raycaster, such as closing the card gallery from the stage select, currently swaps to an older menu (the options menu pops back up) instead of keeping the hub menu that was showing. Resuming from the pause menu also leaves that menu open because there is nothing to go back to. Both should behave as players expect.

Right now, ReturnToPreviusMenu clears overrideRaycaster and, when no menu is given, pops previusMenus until it finds one. That is wrong when all that is being left is a raycaster override. The menu that was current when the override was set is probably still currentMenu, so popping hands control to whatever was pushed earlier, like the options menu after going hub, options and back. So when the menu is null and an override is active, I clear the override and return, leaving currentMenu untouched. The second problem is the early return when nothing can be popped: the current menu never gets OnOffMenu(false), so the pause menu stays up after resuming. I switch off the current menu and set currentMenu to null in that case instead of bailing out.

Closing at timeScale 0 can't rely on a fade, so MenuContainer needs to show or hide instantly while paused. Tests should check that the hub holder stays active and options stays inactive after the gallery opens and closes. They should also check that the pause menu shows fully opaque while paused and that its holder is inactive after clicking resume.